Field definitions of a geometry table have no collection type that finds a field by name regardless of case. There is also no one-based position lookup, and no way to merge two table definitions without duplicate fields. Callers need this to match columns reliably across tables and readers.

The new type is an ArrayList of cFieldDef named cFieldsDef. It gets a typed int indexer and a string indexer that returns null when the name is absent. IndexOf compares names with string.Compare ignoring case. Index returns a one-based position, or -1 when the field is missing. This is probably what older callers expect for field numbering, so I keep it separate from the zero-based IndexOf rather than overloading one method. ConcatTableDef copies the first definition's fields, then appends each field of the second whose name the result lacks. So "feature" does not duplicate "Feature", and the first table's spelling and width win.

The test should pin down several things. A lookup of an absent name is null. A case-insensitive lookup returns the field with its width intact. Index is one-based and gives -1 when absent. A merge keeps the first table's order and names. I also check that cFieldDef.ToPropertyValue turns "1|2" into an int array for IntegerP, since the table helpers likely rely on that conversion.